When the Now Playing web export plug-in's settings are saved a second time, the save fails if the plug-in's own config file already holds the settings section. Also, the output file path and the tags listing path are built with a hard-coded backslash, so they break off Windows. Both saving and publishing should work on every platform.

Right now the save routine opens NowPlayingWebExportPlugin.config through OpenMappedExeConfiguration. It then removes the NowPlayingWebExportPluginSettings section and adds _settings under the same name. That works the first time, while the file has no such section. Once the file holds it, removing and re-adding it is not allowed, so the save breaks. My fix is to ask config.GetSection for the section. If it is null, I add _settings as before. Otherwise I copy each property value from _settings.ElementInformation.Properties onto the saved section, looked up by name, and then save. I could instead try to unprotect or clear the section, but updating the existing element in place stays closest to how the configuration API expects edits to be made.

Separately, the output path is built with LastIndexOf(@"\") on the template file name. On a system that uses '/' that index is -1, so the output file loses its directory. I switch it to Path.DirectorySeparatorChar. The config dialog uses the same backslash pattern for the template folder and for tagslisting.txt, so it changes too. Tests should save settings twice in a fresh plug-in folder and check that a published page lands beside the template.